The ooblet scanner script no longer builds against the rest of the project. The services namespace has been renamed, the town-project status values and the little-alert panel's call signature have changed, and a stale namespace import remains. The scanner should compile again. It should still start a scan once the town project is far enough along, and still show the "scan complete" alert with its sound.

This is one file in a project-wide pass that aligns callers with reworked shared APIs. Other scripts are moving from Quariro.Services to Glumberland.Services and switching UIManager.GetPanel arguments and status names, such as notAvailable becoming hidden. Here the scanner imports Quariro.Services and RD. I'll point the first at Glumberland.Services and drop RD. Nothing in this script probably needs RD, but I'll confirm the build stays clean without it.

The interaction gate compares TPStatus1() against TownProjectStatus.doneWithTinstles. In the reworked enum the matching threshold appears to be doneTimer, so I'll compare against that and keep the >= ordering. I need to check that doneTimer sits where doneWithTinstles did, so the scan still fires at the intended point and not earlier. The nearby comment still names doneWithTinstles and should be checked as well.

The completion alert calls UI_BetterLittleAlert.Go with a localized "Collected" subtitle, UI_BetterLittleAlert.Type.FIGURINE and a playWithDelay argument. The current signature seems to take an int type and a `sound` parameter, so I'll pass an empty subtitle, 3 and `sound: AudioLibrary.Get().scanComplete`. I'm assuming 3 selects the figurine-style alert, which still needs a look.

To verify, the project should compile. Interacting at doneTimer or later should run Scan, and anything below it should not. A completed scan should record the research and log the stat, then show the ooblet-named alert with the scan-complete sound.